The Applicant and Chart exports each build the same spreadsheet header row with their own copy of the code: a blank first cell, the labels, then "ALL". The two copies can drift apart. One shared header builder should serve every export that lays out one column per label.

Today ApplicantExport and ChartExport each carry a private ColumnHeaders function. One takes a List(Of Long) of years and the other a List(Of String) of point labels. Apart from that the bodies match. Each puts an empty cell in column 1, one header cell per label from column 2 onward, and "ALL" in the next column. I want one copy on AnalyseExport, since both classes already call export.CreateExcelFile through it. Making the function generic over the label type is one option. Taking a plain IEnumerable is simpler, because CreateNumericOrTextCell already accepts both the years and the strings. Before relying on that, I still need to check how it treats a boxed Long compared with a typed Long, so year headers stay numeric.

An empty label list still gives a blank cell followed by "ALL" in column 2. That fits the column count both callers pass, Count + 2. Both private copies go away and both callers switch to export.LabelHeaders. Other exports that build the same row probably exist and could move over later. A test should check cell order and column indexes for years and for strings, plus the empty case.